The two helpers in AutoBoxClider that work out the box collider's world-space rectangle and the panel's world-space clip rectangle are hard to read. Their locals carry meaningless names such as v42, v31, v32 and vectorout, and the two near-identical methods even name the same kind of value differently. Anyone tracing clipping bugs has to decode what each vector holds. The wanted outcome is clear, consistent naming that says which value is the local rectangle and which are the world-space corners. Behaviour must stay exactly the same.

CalcBcArea builds a local-space rectangle from bc.center and bc.size, packed into a Vector4 as (minX, minY, maxX, maxY). It passes the two corners through this.transform.TransformPoint and returns the world x and y of the lower-left and upper-right corners. CalcClipArea does the same starting from m_targetPanel.finalClipRegion, which holds a center in x and y and a size in z and w, and uses m_targetPanel.transform. The logic is sound, but the locals are named v42, v31, v32 and vectorout. They describe the type and nothing else, and the second method breaks even that pattern with vectorout. I want the names to state what the values mean: localRect for the packed local rectangle, and worldMin and worldMax for the transformed corners. Both methods should use the same names so they visibly mirror each other.

I could pull the shared shape into one helper that takes a center, a size and a transform. That would change structure, though, and the goal here is only readability with zero behavioural risk. Renaming alone keeps every expression and its order of evaluation identical. One caveat belongs in my head rather than in the names: worldMin and worldMax are only truly min and max if the transform has no rotation or negative scale. I'm naming them after the corners they come from, which is accurate for the current use. Whatever Clip() does with these Vector4s is unaffected, because the return layout stays the same.

Nothing else needs to change, since the renamed variables are all locals. A test, if one existed, would pin down that both methods return the same Vector4 for a given collider, panel and transform before and after the rename.